The news home page does not build. Its partial class is spread over several source files, and some of them declare the same members: the item-template factory, the resource lookup helper, and the nested news holder class. The compiler rejects these duplicates. Separately, the news rows read the "NormalFont" resource as a plain string. The application defines its fonts per platform, so that read fails at runtime. The page should compile and render its news rows with the intended font on each platform.

This file declares its own CreateNewsItemTemplate, the nested mynews class, and a private FindStaticResource helper. FindStaticResource looks in the page's Resources first and then in the application's, and returns null if the key is missing. Other parts of the same NewsHomePage partial also declare a CreateNewsItemTemplate, and one of them declares a constructor. Members that share a name and signature across partial files collide. So I plan to rename each factory to describe where it gets its font, and drop the nested holder class from this file. I will also drop this copy of FindStaticResource but keep the calls to it. That works only if exactly one definition of FindStaticResource remains somewhere else in the partial class, and I still need to confirm that. The static using of SplashScreenPage looks like it only served the removed class, but I need to check that nothing else here relies on it.

The font problem comes from the cast. The application's "NormalFont" is an OnPlatform<string>, so casting the looked-up object directly to string throws. Casting it to OnPlatform<string> and letting the implicit conversion to string pick the current platform's value is the fix. The sibling files read Application.Current.Resources and already need the same cast, so this file should match them rather than switch to a different lookup.

One edge case needs a look: when the key is missing. Before, the lookup returned null and the string cast gave a null FontFamily. I still need to check what the implicit conversion does with a null OnPlatform<string>. A test should build a row from the template with the font resource present and check that FontFamily is set. It should also confirm that the project compiles once there is only one definition of each member.